The finishing-landania screen still branches on the old function-mode values (reference and confirm modes), which no longer line up with how modes are now defined around a room-list mode versus everything else. The view should decide edit permission, the saved inside/outside division and the room-list re-search using the list-versus-non-list distinction.

Right now the view checks `FuncModeValue == G100_FUNC_MODE.SANSHO` in two places. One decides whether `AllowEditHeya` applies. The other decides whether `NaigaiKbnSave` is pushed into `processMenu.ShiageLandaniaNaigaiKbn` as a converted division. A separate `else if` on `KAKUTEI` closes the modeless window through `CloseModelessDisp(G100_CLOSE_TIMING.SHIAGE_LANDANIA)` and re-runs the room-list search. Related views are moving to the same two-way split. The caller that opened the screen with `KEIZOKURYO` now passes `List`, and a `Meisai` check becomes `!= List`. So the old member names probably no longer mean anything here, and this file has to follow.

I map the reference-mode checks to "not `List`" and the confirm-mode check to "`List`". I am not keeping a list of specific modes, because the rest of the code already treats `List` as the single special case. One side effect is that the `else if` now covers every `List` value the outer condition leaves out, because it pairs with that outer `if` rather than with the `!= List` check. Any mode other than `List` that fails the outer condition still reaches neither branch. A test should check that in `List` mode switching the division closes the modeless window and searches again. It should also check that in any other mode the converted division is saved to `processMenu`.